The plugin code carries clutter: single-use temporaries like strA and strArr that only feed one call, and casts that restate a type already known. This makes routine reading and review harder. It should read more directly, with no change in behaviour.

In this file, the code builds the enum text list in three places: for nested fields (dp2), for first-level fields (dp1), and for a data point with no fields (dp.FieldCount == 0). Each time it stores the result of hClass.GetEnums in a local, strArr or strA, and passes that local straight to arr.Add on the next line. The local is never read again, so it only adds noise. I will pass the GetEnums result straight into arr.Add in all three places. Order and conditions stay the same. The regex check on FormattedValue still guards the first two calls, and _textArr is still built from arr.ToArray() afterwards. I don't introduce a shared helper, because the branches differ in which data point they use and in their else paths.

The same tidy-up goes through other files. There I inline throwaway form variables and drop casts the compiler already knows, such as the Panel cast before .Parent, the explicit ThreadStart in new Thread, and the casts on GetDataPoint results. This is a pure refactor, so a test only needs to confirm that _textArr holds the same entries, in the same order, for a data point with nested fields, one with single-level fields, and one with no fields.